When the two gloves calibrate together and the right hand, moved during calibration, finishes after the left, no CalibrationWrong message goes out. The SDK client should still get LEFT:0 and RIGHT:1. A bad calibration must be reported whichever hand finishes first.

The calibration check in the packet handler decides whether CALIBRATION_STATUS has just become 2 by comparing it with lastCalibrationStatus_dx. After every packet it writes that status back into the same field, whichever hand sent it. With both devices streaming, device A's packs reach status 2 first and store it. When device B's right-hand pack then also reports 2 with CALIBRATION_WRONG set to 1, the stored value already equals 2. The right hand's change is never seen, so neither the wrong branch nor the correct branch runs for it.

A lastCalibrationStatus_sx field exists but is a plain instance field that nothing uses. I will make it internal static like its _dx sibling. Both conditions and the final write will pick between the two fields by isRight, so each hand tracks its own change to 2. Staying at 2 on later samples should still not resend anything. Any code that resets _dx, for example when calibration starts, probably needs to reset _sx as well, and I still need to check that.

The test should start calibration and ping device 2, so the right hand is the second to finish. It should then assert that CalibrationWrong is sent and that the client receives CalibrationResult:LEFT:0 and CalibrationResult:RIGHT:1.